UpdateView in SalePopupWeaponItemController uses the local names w1Prop and infoWin1. They read like leftovers from a two-weapon comparison window, but this item only ever shows one weapon. Anyone maintaining the sale popup has to stop and work out what the "1" means. The method should read plainly, with its behaviour left exactly as it is.

UpdateView looks up WeaponPref.weapons[WeaponID] and keeps it in w1Prop. It sets the Name text and loads the sprite "img_" plus the id from Resources. It then finds the "Info" child, stored as infoWin1, and fills in the damage fill amount, the delay text and the power text. The "1" suffixes and "Win" hint at a second weapon or a second window that this controller never has. So the names mislead without doing anything. The same tidy-up is going on elsewhere: SpriteRel, TargetTime, the a/b parameters in destroyiTween and temp/tempDis are all getting descriptive lowercase names. It makes sense to bring this file into line.

I'll rename w1Prop to weapon and infoWin1 to info. Those are the natural names for a single item, and WeaponItemController already uses weapon for the same thing. It is a pure local rename, so the child paths ("Damage/Value/Image", "Delay/Value", "Power/Value"), the asset name and the fill-amount behaviour all stay the same. The existing comments still hold and need no edits. I'm leaving wImageAsset and imageAssetPath alone, since they are already clear. There is no logic to test. A compile and a look at the popup showing the same name, image and stats is enough.